On the connection page, tapping a footer tab does not start what that tab shows. Switching from BLE to WIFI lists no web devices, and the Red tab does not refresh its sign-in, until the page appears again. Selecting a tab should start it the same way appearing does.

Today OnAppear in the view model starts ScanDevicesAsync only when IsBleSelected or IsWifiSelected is true. The view calls its own appearing logic, and it refreshes the Red token when PageIndex is 4, only when the page appears. A tab change raises PageIndex, but nothing starts scanning on it. The view will call the view model's OnAppear on appearing, and also on every PageIndex change. On a change it will first unload the Red login web view and refresh the token when PageIndex is 4. Because of that, OnAppear must also cover leaving a scanning tab. When neither BLE nor WIFI is selected, it should stop the BLE scan and the WIFI scan instead of leaving them running.

There is an ordering problem. The PageIndex change handler calls RefreshToken, and that code probably reads IsRedSelected. So IsRedSelected has to be set to value == 4 before SetProperty raises the notification, or the refresh sees the old tab. I set it ahead of the SetProperty call, even when the value does not change. That is harmless, since it matches anyway. Tests should tap WIFI on a brand that opens on BLE and wait for a served web device to appear in DevicesWeb. They should also tap Red on a brand with Red support and check that the sign-in goes through.